The section import and the node import compute the inspected length, the largest observation distance, with two identical inline expressions. If one is edited, the other can drift. Both should read an observation's distance the same single way, with unchanged behaviour. Missing or empty distances are skipped. Values are parsed with the invariant culture. A non-numeric value still aborts the import. If there are no distances, the length stays unset.

Today both the section path and the node path filter ObservationData to entries that have the ObservationDistanceTag key with a non-empty value. They then parse each value with Convert.ToDecimal and CultureInfo.InvariantCulture, and collect the results into inspectionMaximumLenght. If that array is empty, the length is left unset, and the comment says this is so it is never written as zero. For nodes the same numbers are depths. The two expressions are character-for-character duplicates. This is the same kind of repetition that is being folded together elsewhere in this exchange code, such as the picture-file selection on import and the export encoding.

I want both sites to go through one per-observation reader, GetDistance, which returns a nullable decimal. Each site then keeps only the values that have a value. Before relying on it, I need to confirm that GetDistance behaves exactly like the old filter. It should return null when the key is absent or the value is null or empty. It should parse with the invariant culture. It should let a FormatException propagate rather than swallow it, so that bad data still aborts the import as the comment promises. The section comment, which currently credits Convert.ToDecimal, should instead refer to GetDistance. The array name keeps its existing spelling so that nothing downstream moves.

Tests should cover four cases for both sections and nodes. Distances 0, 12.5 and 48.2 should give 48.2. A missing or empty distance should be ignored. No distances at all should leave the length unset. A non-numeric distance should raise FormatException.